In the dummy data generator, the random index that picks which audience flag to set is named `death`. That name says nothing about audiences and misleads anyone reading the code. It should carry a name that says what it is, with behaviour unchanged.

Right now each dummy record does three things. It picks a random integer in the range from zero up to, but not including, the number of `AudienceType` names. It allocates a bool array of that same length. It sets the flag at that index to true, so exactly one audience flag is true per record. The value is only ever used as a position in the audience array. The name `death` points to some unrelated concept, and it is unclear why it was chosen. Someone reading the code could easily think the value feeds into a death or outcome field.

I want a pure rename to `audienceIndex`, applied to both the declaration and the single array write. I am deliberately not restructuring anything else here, such as the repeated `Enum.GetNames` length calls or the node selection, so the change stays trivially reviewable. The same kind of cleanup, replacing terse or misleading locals like `h` and `i` with descriptive names, also runs through a couple of other files. A test, if any, should pin down that each generated record still has an audience array sized to the `AudienceType` count with exactly one flag set.